Changing the sampling settings while the data timer is running can corrupt or crash data collection. The timer is stopped before the buffers are rebuilt, but a tick that is already in progress can still read or dequeue the queues while they are being replaced. Reconfiguring sampling should never let a running tick see a half-replaced set of queues and buffers.

Today, reconfiguring stops DataTimer, sets its interval to samplingSpan and calls InitializeDataBuffer. The comment there claims that stopping the timer keeps any tick from dequeuing while the queues are replaced. That is wrong. Stopping the timer only prevents new ticks. A tick handler that is already running keeps going. InitializeDataBuffer assigns TempQueue and OverStatusQueue outside DataLock and only then builds the buffer arrays under the lock. Meanwhile the tick calls ParseDataList on the data from ReadRegister without holding any lock, and ParseDataList probably uses those queues. So a tick can see new queues together with old buffers, or the reverse.

I can't rely on stopping the timer and waiting for it to finish. So I move the two queue assignments inside the existing DataLock block, next to the buffer rebuild, and wrap the ParseDataList call in DataLock. The later processing in the tick already takes the same lock. The queues and buffers then change together as one step, and parsing always sees a consistent pair. ReadRegister stays outside the lock so communication does not block reconfiguration. I also rewrite the comment to describe the real guarantee. A test should run reconfiguration while a tick is parsing and check that no mismatched queue and buffer sizes or exceptions appear.